Four cashier screens opened from the login (advance payments, collecting invoices on credit, creating credit notes and consolidating invoices) each carry their own copy of the same customer header: a read-only customer box, a "Buscar [F2]" button, the customer search dialog, the reset on every re-open and the reload once a customer is chosen. The copies drift apart and every fix has to be made four times. I want these screens to share one customer-picking behaviour, with their window titles, sizes, F2 key and lists working as they do today.

Today frmPagosAnticipados derives straight from frmBase and builds everything itself. The constructor sets Name, Text, CenterScreen, a 600 by 400 client size and KeyPreview, then lays out the "Cliente:" label, the read-only txtCliente and btnBuscar at x 440. It keeps a private nullable socio. Init clears socio and txtCliente, zeroes txtMonto, calls Cargar and translates the form. BuscarCliente opens frmFindCustomer and hands the result to the public Cliente, which stores the customer, reloads and focuses txtMonto. Cargar passes socio, or the literal "NULL", to the PagosAnticipados query. frmPagoCredito, frmCrearNotaCredito and frmConsolidacion repeat the same field, header, Init, BuscarCliente and Cliente almost word for word. Mainly the form name, title, size, header button position, box width and what Cargar loads differ.

The cause is plain duplication, so I am moving the shared part into a base class, frmCliente, that sits between frmBase and these screens. It owns the customer key, txtCliente, the search button, BuscarCliente, Cliente and the Init that clears the customer, reloads and translates. A Preparar call takes the form name, title, width, height and the x of the header button, which is the layout value that changes besides the box width (440 here, 480 in the wider screens). Cargar becomes a protected override, so the base can reload whichever list the screen shows. I could have pulled out only a helper for the search dialog, but that would still leave four copies of Init and of the socio handling, and those are the parts that are easiest to get wrong.

In this screen Cargar now reads the base's Socio. It has to turn an empty customer into "NULL", as the old ternary did, so that a freshly opened screen lists nothing instead of failing. I move the zeroing of txtMonto into Cargar. That covers the reset Init used to do and the reset after collecting. It also means that choosing a new customer clears any amount already typed, which is a small change but a sensible one. The key handler still calls BuscarCliente on F2, so the base has to expose it to subclasses. Cliente and txtCliente were public, so they should stay public on the base for any caller that sets the customer directly. The old Cliente focused txtMonto after loading. The shared version cannot know about that box, so I still need to check whether that focus is worth keeping through a hook.

frmCrearNotaCredito fills its reason lookup before calling base.Init. It does this because the base Init reloads, and the reasons must be in place first. The other screens need no Init of their own.

I also have to drop the now-unused usings for FormBases and Finders in each screen, and make sure frmCliente's Preparar keeps the label and text box positions the four screens used. Those are "Cliente:" at 12,15 and the box at 130,12, 24 high. The box was 300 wide here and 330 in the wider screens, so its width probably follows from the button position.

A test should open the screen, check that the customer box is empty, the grid is loaded with SOCIO as "NULL" and the amount is 0, and then call Cliente with a key and a name. After that the name should show, the advances for that customer should be listed and the amount should be back to 0. It should also check that the title and the 600 by 400 size are still in place, and that re-running Init clears the customer again.